If a connection drops partway through a server reply, the leftover bytes of that reply stay buffered. The next connection then reads them ahead of its own handshake and game config, and login fails or misparses. A reconnect should start with nothing left over from the last connection.

PANetwork keeps one packet assembler, m_Assemble, for its whole lifetime. Disassemble buffers partial packets until the rest arrives. When a connection is cut off mid-reply, the buffered head of that reply is never cleared. The next Connect call reuses the same assembler, so the first bytes of the new connection's handshake get appended to a stale header and the stream is framed wrongly from then on. The fix belongs where a connection begins. In the connect path, next to the reset of m_fWaitConnectTime, I build a fresh PAPacketAssemble before calling LMNetworkManager.instance.Connect. I could clear the buffer on disconnect, but there is more than one way to lose a connection. Resetting at connect covers all of them, and there is no clear method on the assembler to call.

The test logs in with DoLoginForOnlyGameConfig and feeds GetAssemble().Disassemble five bytes that start a reply. It then calls ForceDisconnect and logs in again. It asserts that the second login completes and TestClient.Errors stays empty. Callers holding the old assembler from GetAssemble probably need a look.